Across the Unity UI and gameplay scripts, several identifiers carry misspellings or vague names. Examples are the bonus label field in the Start panel, a coin text field, parameter names, countdown constants, task fields, and locals that shadow `gameObject`. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour or scene lookup.

In the Start panel, the label under "Canvas/ViewOK_Button/Font" is held in a private field spelled `_Bounus`. RefreshView turns it on while `PlayerSys.Instance.GetActivityLeftTimes()` is above zero. Otherwise it hides the label and Invokes RefreshView again at the next refresh time. The logic is fine; only the name is wrong. I'm renaming the field to `_Bonus` at its declaration, its assignment in setup, and both SetActive calls. The Find path strings stay exactly as they are, because they must match the scene hierarchy. Renaming those would break the lookup at runtime.

The same pass covers sibling scripts. There, `gameObject` and `Elastic` are names that shadow or mislead: one shadows the inherited MonoBehaviour property, and the other is an enum field named after one of its own values. There are also misspellings such as `_Coint`, `parenTransform`, `COUT_DOWN` and `*RollTack`. All of these are private or local, so the risk is low. Still, I'd search the project for each old name, in case a string-based call like Invoke or SendMessage, or a serialized field, refers to one. No new test is needed. The check is that everything compiles and the bonus label toggles as before.